The dynamic grid script is hard to read. Its locals carry clumsy type-echo names like uIButton, uISlider, uIWidget and uSKeepPressedButtonEvent, which say nothing about their role. The slider is enabled or disabled with a bare 1u flag whose meaning you have to look up. Please make SetChildrenState and the ButtonClick/slider wiring self-describing, with names that say what each local is for and a flag that names itself. Behaviour must stay exactly the same. Sibling scripts such as the static grid and USMakeInvisibleOnClick should follow the same naming, so the UI scripts read consistently.

Right now, SetChildrenState casts the widget to UIButton and to UISlider in turn. It sets the enabled state on whichever cast succeeds. On the slider path it calls SetState(1u, state) and resets value to 1f when disabling. Further down, the ButtonClick branch picks either "DecreaseButton" or "IncreaseButton" from owner.parent, depending on whether the node text contains "Down". It then attaches a USKeepPressedButtonEvent<Vector2> carrying the scroll vector and hooks ClickEvent to OnChange. The other branch looks up the slider by name from owner.parent, stores it in mSlider and wires a USEventListener's onValueChange to SliderValueChanged. None of this logic is wrong. The problem is only that the locals are named after their types with an odd casing that is unclear, and the slider flag is a magic number.

I'll rename each local to its role. uIButton becomes button in both places. uISlider becomes slider. The widget found by name becomes sliderWidget, because that is what the branch is looking for. The keep-pressed handler becomes keepPressedEvent, and the event listener becomes listener. These are plain renames inside single methods, so no field, signature or call site outside the method changes.

The one spot that needs more than a rename is SetState(1u, state). I want it to read SetState((uint)UISlider.State.Enabled, state), mirroring the UIButton.State.Enabled call just above. That keeps the overload taking a uint while naming the bit. Before switching, I have to confirm that UISlider.State.Enabled really has value 1. If it doesn't, this would silently change which state bit is toggled. I prefer the named cast to a local constant because the enum already exists and the button branch uses it.

For consistency I'll apply the same renames in the abstract USPopulateGrid. Its slider lookup is nearly identical except that it searches from owner.parent.parent, and that difference must survive untouched. USMakeInvisibleOnClick's parent-walking loop gets uIWidget renamed to widget. In that loop I must keep the do/while condition exactly as it is, including the check on widget.parent, so the returned widget is unchanged.

Since the intent is no behaviour change, a test should pin behaviour rather than names. It should check four things. Disabling a slider through SetChildrenState clears its enabled state and sets value to 1f, and enabling restores the state. A ButtonClick node whose text contains "Down" attaches the repeating handler to DecreaseButton, and any other text attaches it to IncreaseButton. A value change on the found slider reaches SliderValueChanged. The static grid still finds its slider from the grandparent.